The argument checks in the directory host's advice still report bad or missing arguments with the ArgumentNull fault code, which no longer matches the directory fault codes the rest of the service uses. Clients should receive InvalidArgument for these failures so every directory component reports argument errors the same way.

Right now both ThrowArgumentNull and ThrowInvalidArgument build a DirectoryFault with DirectoryFaultCode.ArgumentNull. The only difference between them is the message: "Argument {0} is null." or the given reason. A non-empty string that fails DirectoryUtil.IsId is also sent through ThrowArgumentNull. Elsewhere the fault codes are being brought into one consistent set: ServerError replaces Internal and Unknown, EntryNotFound replaces NotFound, and NameCollision replaces EntryAlreadyExists. The argument code here has to follow, so it becomes InvalidArgument.

I could give null and malformed arguments separate codes, but that would invent a distinction the code set probably does not have. It would also change how clients tell the cases apart, and today they rely on the message text for that. So both helpers get InvalidArgument, their messages stay as they are, and the comments that name ArgumentNull are updated so they don't mislead. I still need to check every other place that produces or tests for ArgumentNull. A test should check that a null id, an invalid id, and a ThrowInvalidArgument path each come back as a FaultException<DirectoryFault> with Code InvalidArgument and the expected message text.